On the script-playing screens, every place where a track fails to play repeats the same block. That block re-enables the agree and disagree buttons, the menu and the language switch, and it restores the language header colour. In this screen the block appears three times, and the sibling screens repeat it as well. The copies have already begun to drift in ordering and comment wording. I want one shared way to put the screen back into its after-the-last-track state when playback fails. That way a future change to this state lands everywhere at once.

The screen recovers from playback failures in three places. These are the catch in the view-creation path, a catch further down when starting a track, and the catch inside the loop in the completion handling that breaks out afterwards. Each catch sets btndisagree, btnagreee, CommonVariables.showmenu and langChange to Enabled and paints langhead with "#005d9b". This is the same state the screen reaches after the last track finishes normally. Because each copy is written by hand, any new control or colour change has to be added in every spot. A missed copy would leave the user stuck with disabled buttons after an error.

I'll pull the five statements into one private method on the fragment and call it from each catch. The sibling screens get their own method with the same name. The fields differ per class, so a shared static helper would need four controls passed in, and that is awkward. The body keeps each class's existing statement order and colour value, so behaviour shouldn't change. I'm leaving the normal end-of-playlist branch alone, which still enables langChange inline, because it isn't a failure path. The catches still swallow the exception message. A test should force the player to throw on start and on advance, and then check that all four controls are enabled and the header colour is restored in each case.